When the OLAP roles file cannot be written to the configured log folder, the writer falls back to the process working folder after a short wait. The restore step only reads from the data folder, so that file is never found. The failure should be logged instead, and no stray file should be left behind.

Right now the catch block around opening the roles file sleeps for one second and then opens a StreamWriter on Environment.CurrentDirectory with the name OLAPRoles_for_{rolesFile}.txt. ReadFromFile only looks in DataFolder, so the data lands where it can never be restored. I'd rather retry the same path once after the pause. That still covers a brief lock, and a second failure is thrown to the caller. I'm assuming the caller turns that into the "FAILED to get AS OLAP Roles" log entry, but I still need to confirm it handles the exception without crashing.

The test sets up a config whose LogFolderPath is "missing\", a folder that does not exist. It runs BuildCube in its own domain and checks two things. The event log must contain "FAILED to get AS OLAP Roles". No OLAPRoles_for_OLAPSRV__PWA_Cube.txt file may appear in the working directory. With the old fallback, that file would have been created.